The local that holds the drawing's model space is called `iAcadBlocks` in several drawing routines, even though it holds `iAcadDatabase.ModelSpace` and not a blocks collection. The misleading name makes the code harder to read and invites confusion with the real blocks collection. It should be named for what it holds, the same way everywhere it appears.

In two methods of this file, and in matching methods elsewhere, the database is cast to `AcadDatabase` and its `ModelSpace` is stored in a local typed `AcadModelSpace` but named `iAcadBlocks`. The type and the value both say model space; only the name says blocks. I want to rename it to `iAcadModelSpace`, which follows the existing `iAcadDatabase` prefix style. Renaming it only here would leave the codebase inconsistent, so I rename it in the sibling files that use the same pattern too.

This is a pure rename with no change in behaviour. The risk is missing a later use of the old name inside the same method, such as where entities get added to model space. A missed use would fail to compile, not misbehave silently, so a clean build is the check. There is no runtime behaviour for a test to pin down, though any existing drawing tests should still pass.